The rotary instrument test class carries two tests that we no longer want there: the transfer-line zone heating test, which waits on simulated temperature behaviour with a long timeout, and the stream-position theory that decodes sixteen-port valve positions from encoder voltages. Alongside this, several files across the solution carry using directives that nothing references. The wanted outcome is a leaner rotary test class without those two tests, and source files free of unused imports, so the build stays clean and the suite has fewer wall-clock waits.

The zone test sets board channel 2 to 40, sets the heater max to 255 and the setpoint to 50. It waits until both the controller and the board report heating, then waits up to 15 for both to stop, and asserts the zone value is at least 48. That makes its result depend on how fast the simulated zone warms and on timing. The stream-position theory writes a voltage to analog input 3 and waits until `VoltageSensors.Stream.Value` is within 0.001 of it. It then checks what `RotaryPositions.GetPositionByEncoderVoltage` returns for 4.528, 0.16 and 4.684 volts. It spins up a full instrument just to test a voltage-to-position lookup.

I am deleting both tests rather than skipping them or stretching the timeout. A skipped test or a longer wait only hides the timing dependence and keeps the cost. Whether the position lookup or zone regulation is covered somewhere more direct still needs a look; I won't claim it is. `SixteenPortValvePositions` was probably the only thing in this file using `Belrador.IMS.Enums`, so that using goes too.

The same cleanup runs across other files: navigation view code-behind, view models and a model file each drop usings they don't reference. In every file I must confirm that nothing left still needs the namespace, for example extension methods from `System.Linq`. The neighbouring tests, such as `InjectGasValve_RunsTheCryofocuserHeaterUntilClosed` and the theory after it, stay as they are. The check is that everything compiles and the remaining rotary tests still pass.